The timestamp that `DataHoraBytes` builds for the biometric device can be internally inconsistent. It reads the clock once per field, so if a second, minute, hour or day boundary passes while the bytes are being built, the device can receive a mix of two instants, e.g. a wrong minute or date. All fields should come from one single moment in time.

Right now `DataHoraBytes` reads `DateTime.Now` separately for each of the seven BCD fields: century, year, month, day, hour, minute and second, followed by a zero byte. The comment already admits that a second boundary can fall between fields. The real risk is worse than a second being off. If the clock rolls over between reading `Minute` and `Second`, a 12:59:59 can come out as 12:59:00. Near midnight or New Year the date fields can disagree with each other. The device then gets a time that never existed.

The fix is to read the clock once into a local `DateTime` and derive every field from that value. It is a local change. The byte layout, `DecimalToBCD`, and the trailing 0x00 all stay the same, so callers and the device protocol are unaffected, and the outdated part of the comment goes away. A test could inject a fixed time, but the method reads `DateTime.Now` directly. Without adding a clock seam, the most I can pin down is that the bytes decode to one valid, consistent timestamp close to now.